Across the world-generation code, several variables and parameters have terse or inconsistent names: single letters like `r`, the misspelled `biom`, and the odd-cased `iD` on GameLevel. This makes the code harder to read. Rename them to clear, consistently spelled names without changing any behaviour.

SetCircle takes a parameter `r` and fills every cell within that distance of (x, y). It loops xp and yp from the centre minus `r` up to, but not including, the centre plus `r`, and calls SetCell where the squared distance is strictly less than `r * r`. The single letter is easy to misread, especially since a sibling file also uses `r` for a Resource in a loot loop. Renaming it to `radius` says what it means. This is a pure rename, so the exclusive upper bounds and the strict comparison stay exactly as they are. I am not fixing the asymmetric loop range here.

The same cleanup goes elsewhere. In the chest code, `r` becomes `res`. In the biome merge, `biom` becomes `biome`. On GameLevel, the public field and constructor argument `iD` become `id`, along with its doc comment and inline comment. Because that field is public, every reference to it needs checking and updating. No test is strictly needed, but a build plus generating one map and comparing its output is enough to confirm nothing shifted.